Saved workflows do not load correctly on a machine with a different regional setting from the one they were saved on. The timer settings (ActivatedOn, LastRunTime, NextRunTime) and the other date fields in workflow XML are written in the current culture's date format. A file saved under en-US and opened under de-DE can therefore fail to parse or swap day and month. Sub-second precision and the DateTime kind are also lost. Dates in workflow XML should round-trip exactly, whatever culture the writing and reading machines use.

Serialize currently writes IsActive, ActivatedOn, Span and TriggerType. It writes LastRunTime and NextRunTime only when they have values. The date values go through the parameterless ToString, which uses the current culture's short date and long time pattern. Instantiate reads them back with a plain DateTime.Parse, which also uses the current culture. The existing comment already notes that Span round-trips through TimeSpan's invariant "c" format, but the dates do not. A value written as 3/4/2026 under en-US means 3 April under de-DE. A value like 4/13 does not parse at all. Milliseconds are dropped either way, and Kind is lost because the default pattern carries no offset.

The fix is to write each date with the round-trip "o" format. Reading becomes DateTime.Parse with InvariantCulture and DateTimeStyles.RoundtripKind, which restores the full tick precision and the Kind. I considered ParseExact with "o", but Parse with RoundtripKind is more tolerant of slight variations while still honouring the round-trip pattern. For the nullable run times I call .Value.ToString("o"), since Nullable's ToString takes no format. The HasValue guards stay, so a missing attribute still reads back as null. The required attributes still throw a NullReferenceException when absent, and that behaviour is unchanged.

The same pattern appears elsewhere. The instruction base writes SubmitTime the same way, and its comment even warns that the XML has to be read under the same culture. The output type writes FinishTime the same way, as an empty string when there is no value. Those need the same treatment so the whole document is consistent. FinishTime's empty-string convention stays as it is. Files already saved in the old culture format will probably still parse only when the culture happens to match, so older saved files may still need a look.

The test should pin the cross-culture case. It should serialize under en-US and instantiate under de-DE, restoring the original culture in a finally block. It should use a time with milliseconds (890) so that a precision loss shows up. It should assert that LastRunTime equals the original exactly, that SubmitTime survives as well, and that NextRunTime is still absent and null.